The test helper that answers dialogs opened during UI tests can pick up the wrong window. Any newly visible form counts, even a non-modal editor the test itself shows. If no dialog ever appears, the polling timer also runs forever. Tests need the helper to answer only the real modal dialog and to stop waiting after a bounded time.

Right now the helper records the open forms in before, then starts a 50 ms WinForms timer. On each tick it takes the first form in Application.OpenForms that is new and Visible, disposes the timer, and passes that form to answer. That is a problem for tests like the new slice editor ones, which call Show() on a form themselves. A modeless form like that is new and visible, so the helper can grab it instead of the message box or dialog the test is waiting on. Separately, when no dialog shows up, nothing ever disposes the timer, and it keeps ticking into later tests.

My plan is to also require x.Modal in the filter, so only a ShowDialog-style window matches. I'll also record a deadline 10 seconds ahead. Once a tick passes that deadline, the timer disposes itself without calling answer. I'm choosing a deadline over a tick counter because it reads more plainly. A test should check two things: the helper ignores a shown non-modal form, and its timer stops when no dialog appears.